The profile dialog code builds its project preference list in a variable called secretChoicesQuestion. The name is misleading, and a comment is needed to explain it. Rename it to say what it holds so readers aren't confused, with no change in behavior.

In the profile dialog, a local list is named secretChoicesQuestion. It holds only the code "COMMERCIAL" and is then converted to an array and assigned to result.ProjectPreferences. A comment sits above it to warn that, despite the name, it is not a question. The name is probably a leftover from other code, and the comment exists only to make up for it. I'll rename the variable to projectPreferences, matching the property it feeds, and drop the comment, which has nothing left to explain.

The variable is local, so the rename stays within this method: the declaration, the Add call and the ToArray assignment. The licesses list has a similarly awkward spelling, but I'll leave it for now so this change stays narrow. Nearby, the session code reuses its existing sessionID local instead of fetching the session a second time. Neither change alters behavior, so existing tests should still pass. The only thing worth checking is that ProjectPreferences still equals an array holding just "COMMERCIAL".